The shared collection types used throughout the provider code have short, unclear names for the types and their methods. In the QuickBooks connection properties export, for example, each value is stored through a one-letter method on a one-letter-ish type. That makes this code and every caller hard to read and review, and easy to misuse. Give these types and their core operations (store, fetch by key or index, count, iterate, append text) descriptive names. Behaviour must stay exactly the same, including that exported values never overwrite keys the caller already set.

In `Export` on `QuickBooksConnectionProperties`, the method takes an `lVj` and, for each connection property from ApplicationName through Views, checks `properties.ContainsKey(TextHelper.gj(...))`. If the key is absent, it stores the field's `ToString()` result through `properties.y(TextHelper.gw(...), ...)`. The logic is fine. What hurts is that neither `lVj` nor `y` says what it is. A reader has to go to the type to learn that `y` is a put and `D` is a get-by-key. The same holds for the list type `Wii` with `tY`, `ov` and `J`, for the text builder `lVn` with `cP`, and for `lTF`'s `h`.

I want to rename these to what they do. `lVj` becomes `LookupTable`, with `y` becoming `Put` and `D` becoming `Get`. `Wii<T>` becomes `WalkableList<T>`, with `tY` becoming `Size`, `ov` becoming `Get` and `J` becoming `Walk`. `lVn` becomes `TextAppender`, with `cP` becoming `Append`. `lTF.h` becomes `Size`. In this file that means the parameter type of `Export` and sixty-odd `Put` calls. The `TextHelper.gj` and `TextHelper.gw` calls around the key strings are not part of this work, so I leave them untouched, along with every key string and every field reference, including the oddly named `DH` behind "RTK".

I could instead keep the old members and add well-named wrappers or extension methods that forward to them. That leaves two names for every operation and invites new code to keep using the old ones. A straight rename also lets the compiler find every call site for me. `Export` is an override, so the base declaration in `ConnectionProperties` has to take the same renamed parameter type. Any other subclasses overriding `Export` need the same update, or the build breaks. I expect that break and will use it as a checklist.

Other call sites move in step. The QBPOS connection-string parser walks INI sections with the list's count and indexer. It reads and writes section values for port, password, appname and companyfile. The operation class keeps a static `QueryConnections` table plus `WalkableList<string>` columns, and builds info text and comma-joined `AssignToObject` values with the appender. The schema code iterates script listings with `Walk`, `Size` and `Get(0)`. Two different `Get` members, one by key and one by index, sit on different types, so there is no overload clash. Still, I need to check that neither type already has a member named `Get`, `Put`, `Size`, `Walk` or `Append` that the rename would collide with.

The edge cases are all about not changing behaviour by accident. In `Export`, the `ContainsKey` guard must stay ahead of every `Put`, so values the caller placed first are kept. Each value must still go through `ToString()`: booleans come out as "True" or "False", and integers use the current culture. Per the existing comment, string fields set through the setter hold `Convert.ToString` results and are never null. The parser's behaviour must stay as it is: an empty port is filled with "2080" without marking the file changed, and existing user password and appname values are overwritten only when non-blank and different.

A test should call `Export` on a populated properties object with a table that already holds one key, such as "Timeout". It should assert that the preset value survives and that every other property name is present with its `ToString()` text. A second test should cover the parser's port and password paths, and a third should check that the appender's joined `AssignToObject` output still reads comma-separated. Together these pin the renamed calls to their old meaning.